The signature-list header builds its two-digit year from the screen module's own copy of the current year. Other screens already use the shared declarations' current year. The header should use that same shared value so all screens agree on the exercise year.

Right now the header code reads `Hapf00Declaraciones.AnnyoActual`. It formats that with `CultureInfo.CurrentCulture`, keeps the last two characters in `anno`, and places them next to the `lisFirmas_t23` and `lisFirmas_Dev` literals. Elsewhere, the return-date query already passes `HAPFDeclaraciones.AnnyoActual` to `XHAPF033`. That leaves two sources for "current year", and they could drift apart. The other edits move calls onto the shared FensaFen library's conventions, such as `ref` instead of `out` and the `FensaFen.Utilidades` import. So the year here should come from the same shared holder.

I write it fully qualified as `FensaFen.Negocio.HAPFDeclaraciones`. This file also uses `Hapf00Declaraciones` and may see several `Negocio` namespaces, so the short name could be ambiguous. That needs a compile check. The `Substring(anno.Length - 2)` step is unchanged and assumes at least two digits, which a four-digit year meets. A test should set the shared `AnnyoActual`, for example to 2013, and check that the header shows "13".